The banker (胆码) filters for 双色球 and 七乐彩 fail on ordinary input. Passing no bankers as null or as an empty array can throw instead of meaning "no bankers". For 七乐彩, six or more bankers produce plays longer than seven numbers. I want null, empty and [""] all treated as no bankers, and every 七乐彩 play kept at exactly seven numbers. Seven or more bankers should return only the message "胆码只能选择0到6个".

Both `GetBaseSsqNumber` and `GetBaseQlcNumber` count bankers with a check that guards against null but then reads `dms[0]`. An empty array therefore throws IndexOutOfRangeException. The helper that joins bases and bankers reads `dan.Length` with no null check, and its comment says a null `dms` passed straight through throws there. I add a length check to both counts and a null check in the helper, so null, empty and [""] all count as zero bankers.

For 七乐彩, each play needs 7 − d bases. The switch has no case for six bankers, so its `default` picks 7 bases, and any banker count above 5 gives plays longer than seven. I add a `case 6` that picks one base. Seven or more bankers return a list holding only "胆码只能选择0到6个"; I don't clamp, because that would hide the bad input. With no bankers and fewer bases than needed, `GetCombination` should return an empty result, so I give it an early return when the list holds fewer than m items.

The tests should pin down:
- null and empty bankers giving the same counts as before, 7 for 双色球 and 8 for 七乐彩.
- [""] with five bases giving no plays.
- six bankers with five bases giving five plays of seven numbers each.
- seven bankers returning exactly the message.